On the login screen, two paths leave the player stuck behind the loading overlay with the scene hidden. One is when an exception is thrown inside the login handling. The other is when there is no Facebook session and no stored username/password. In both cases the loader should close and the scene should come back, so the user can try again.

The button first shows the simple loader through UIAlertView.Singleton.ShowSimpleLoader. When there is no Facebook login, it calls LoginUserWithCredentialsAsync only if both BulldogAppManager.sessionStoredUsername and sessionStoredPassword are non-empty. Otherwise nothing runs. No handler ever fires, so the loader stays up. The existing comment even admits this. In the same way, the catch block around the earlier login work only logs the exception. It leaves the alert open and the scene moved out, which is effectively a dead screen.

The fix mirrors the cleanup that I expect the error handlers probably already do: call UIAlertView.Singleton.Close() and then _sceneScript.MoveIn(). I do this directly in the catch, before DebugConsole.LogException, and in a new else branch for the missing-credentials case. I update both comments so they describe the new behaviour. I still need to check whether anything in the try block ran partway before the exception. MoveIn must be safe to call even if the scene was never moved out. A test should cover the no-session, no-credentials path and an exception thrown inside the try. In both, the scene should end up visible with no loader showing.